ChartPatternCalulator.DojiStar does not detect a doji star. It runs the dragonfly-doji recognizer and reads the result for the first candle whose look-back is complete. That means it only works on exactly 11 candles, and it reports on an early candle rather than the latest one. It should detect a real doji star on the most recent candle of a series of any length, the same way the two- and three-candle patterns look at the latest candle.

Right now DojiStar calls Core.CdlDragonflyDoji over the whole input and checks outInteger at index 0. Index 0 is the first output element, which is the 11th candle once the 10-candle look-back is used up. The existing test pins exactly this: 11 candles with a dragonfly last gives 1, and 10 or 12 candles give 0. The patterns example works around it by passing a window of exactly 11 rows. Both the recognizer and the index are wrong. The fix is to call Core.CdlDojiStar and read outInteger at OutNbElement - 1, which is the latest candle. I'm not trimming callers to a fixed window, because for a two-candle pattern the look-back is no longer simply 10, and letting the caller pass any prefix is simpler. The local variable keeps its unclear dragonFlyDojDate name. The example then passes rows.Take(i + 1).

I need to look at what happens when OutNbElement is 0, because then the index goes negative. The tests should set up 10 plain candles (plus extra earlier ones in one case), then a long black body, then a doji that gaps below it, and expect 1. A second case with a doji at 101 sits inside the prior body, so there is no gap and the expected result is 0.